When the store's HandheldAllowDeliveryChangeOrderStatus setting is 3, meaning all cash sales may be delivered, an unpaid cash sale such as order 5003 should be marked as delivered from the handheld. Nothing checks this today, so a regression could go unnoticed.

The existing test right before this spot drives the device through a Yes answer and checks only that a single status change for order 5003 reaches the server. No test covers the case where the setting allows delivery of every cash sale. I want one that sets HandheldAllowDeliveryChangeOrderStatus to 3 through the same Setting helper, signs in, and changes the status of 5003 with SetStatus. It should land back on MainMenuPage, which probably means no confirmation prompt appears in this mode.

The test should pin down three things. Exactly one status change is stored, so I use Single. Its OrderNumber is 5003. Its MarkAsDelivered flag is true. The last check is the key one, because checking the order number alone would pass even if the order were recorded without being delivered. Only a test is needed. If it fails, the delivery logic for setting value 3 is what needs a look.